Invoking the native lambdas that take a KeyValuePair<int, T> by value passes the wrapper's object pointer where the runtime expects a pointer to the pair's value data. The native side reads garbage or null. These wrappers should pass the pair's actual value data, so that rampage, dance, condition and asset lambdas get the real key and value.

In ActSelectRampage.__c, the wrapper for _SetActDataRampage_b__9_0 fills its single argument slot with IL2CPP.Il2CppObjectBaseToPtr(a). That is the pointer to the boxed managed object. KeyValuePair<int, AbilityRandomGroup> is a value type, though, and il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw struct data, not to the box. The callee therefore reads the object header as if it were the key and value. I need to pass il2cpp_object_unbox of the pointer instead. I use Il2CppObjectBaseToPtrNotNull first, because unboxing a zero pointer makes no sense, and a clear managed exception is better than handing native code a bad address.

The same mistake appears in every generated wrapper that takes a KeyValuePair argument: the dance, confusion, condition-function, damage-calculation and asset-loading lambdas. So I am applying the identical change to each of them. A test should call one of these wrappers with a known pair and check that the native lambda sees the right key and value.